The test accessor for PluginValidator cannot be used for plugin dependencies. The accessor method that returns the dependencies, and the private `pluginDependencies` field exposed through the accessor, claim to hold `PluginValidator_Accessor.PluginDependency` shadows. What the validator actually returns and stores are its own `PluginDependency` objects, so reading them through the accessor breaks. Writing a dictionary of shadows back into the field leaves wrappers where the validator expects its own type. Tests need to read and set dependencies through the accessor and get shadow objects on the test side and real objects inside the validator.

The dependency-returning accessor method and the `pluginDependencies` getter work the same way today. Each takes the object that came back through reflection, runs the existing attach step on it, and casts it straight to a collection typed over `PluginValidator_Accessor.PluginDependency`. The elements are real `PluginValidator.PluginDependency` instances, though, and a shadow class is not the same type as its target. For a dictionary the cast from `Dictionary<..., IEnumerable<PluginValidator.PluginDependency>>` to the accessor-typed dictionary cannot succeed, because generic dictionaries are invariant. For the method's `IEnumerable` result, variance would not help either, since the element types are unrelated. The attach step probably does not apply to a generic collection at all, so nothing gets wrapped before the cast.

The setter has the mirror problem. It checks whether the incoming value is a `BaseShadow` and, if so, unwraps its `Target`. The value here is always a plain `Dictionary`, never a shadow, so that branch never fires and the dictionary of shadows is passed to `SetField` unchanged. The validator would then hold accessor objects where it expects its own type.

The fix is to convert element by element in both directions. Reading the method result or the field, I cast the raw object to a collection of the real element type. I then map each dependency through `PluginValidator_Accessor.PluginDependency.AttachShadow` and materialize the result with `ToList`, so callers get a stable list of shadows instead of a lazy sequence that creates new wrappers on every enumeration. For the dictionary, I build a new accessor-typed dictionary with the same `PluginDescription` keys and a wrapped list per entry. Writing, I do the reverse: each entry's dependencies become their `Target` cast to `PluginValidator.PluginDependency`, collected into a raw dictionary, and stored in the field. A null value is still stored as null, as before, and I will update the comment above the setter to describe unwrapping per dependency.

There are consequences to watch. The getter now returns a copy, so adding or removing entries in the returned dictionary no longer reaches the validator, and tests must assign through the setter to change the field. A null list inside an entry, or a null dependency inside a list, would throw during the conversion. Whether the validator ever stores such values still needs a look. Other accessor files in this project probably need fixes of their own before everything builds, such as overrides that no longer match and `Value` members that hide each other. Those are separate from this file.

A test should read dependencies through the accessor method and through the field, and check that each element is a shadow whose `Target` is the validator's real dependency. It should then assign a dictionary of shadows through the setter and read the field back through a `PrivateObject`. The stored values should be real `PluginValidator.PluginDependency` instances under the same keys. Finally, it should confirm that setting null leaves the field null.